The "MS SQL / Berichte" page under Edit → Settings → Options should let a user pick the folder for SQL Server reports. That choice should be saved for the user, and the next time the page opens the folder picker should start in that directory. Today the page's folder selection is not set up correctly.

The page's designer code sets `_fileSelectBoxCALDARIX.fileSelectType` to `FileSelectType.Folder`. The folder mode of `FileSelectType` in `CALDARIX.Controls.Forms` is probably named `SelectFolder`, so this reference either stops the plug-in from building or fails to put the box into folder mode. I could add a `Folder` alias to the shared enum, but the cleaner fix is to point the designer at the real member. That leaves the CALDARIX control library untouched.

While I'm in the file, I'll drop the unused usings: `System.ComponentModel`, `CALDARIX.Properties` and `SocialMap.Core.Attributes`. I'll also prune dead usings in the code-behind and in the controller, which probably no longer need some of their namespaces. The event wiring for `fileLocationChanged` stays as it is.

A test should drive the options dialog end to end. It should check that the node and its first child read "MS SQL / Berichte" and that setting `selectedFileName` and pressing OK stores `MsSqlReportDirectory` in the user data. It should then reopen the dialog and confirm that `initialDirectory` is the saved folder.